The client-side DataDescription contract in TorveNor.Design.Flow.Mapping has no members besides ExtensionData, so any description of a piece of flow data that the service sends arrives empty. Callers cannot read its type, name, whether it is a list, whether it can be null, or whether it is private. These values need to round-trip through the data contract, and callers need an easy way to build such a description in code.

Today DataDescription holds only the extensionDataField and its ExtensionData property. Because it implements IExtensibleDataObject, whatever the service sends is probably kept in the extension data without error. But none of it is reachable as typed values. Other contracts are starting to depend on this type: OutcomeScenarioData is gaining an OutputData array of DataDescription, so an empty description makes those outputs useless on the client.

I am adding private backing fields and public properties for Type (a TorsanixType), Name, IsList, CanBeNull and IsPrivate, each marked DataMemberAttribute. This follows the same get/set pattern as ExtensionData and the other contract classes, so serialization stays consistent. The attribute gives no explicit name, so the wire names default to the property names, and these must match what the service emits. I am also adding a constructor that takes all five values, for code that builds descriptions by hand. Since declaring that constructor drops the implicit default one, I am adding an explicit parameterless constructor too, so existing `new DataDescription()` calls keep compiling. TorsanixType must already exist in this namespace as a serializable type; I still need to check that.

A test should serialize a DataDescription with every field set, deserialize it with DataContractSerializer, and confirm all five values survive. It should also confirm that the five-argument constructor puts each argument into the right property, since the three booleans are easy to mix up. Finally, a description with a null Name should round-trip without error.